The test suites repeat the same long `ServerPattern.Invoke<...>(PlayerDataTopics...)` calls to reach the live permanent and temporary player data. Several classes also define their own differently named helpers. Tests should reach both in-memory records in one consistent, short way, so they are easier to read and maintain.

In the game menu tests there is a private static `Saved` property that invokes the server for the permanent data. The test that checks a tapped Throat is ignored spells out the full invoke for the temporary data to read `currentLevel`. SaveTests has an identical `Saved`. Quiz calls the same thing `Permanent`. Survey and Quiz already use `Saved` for a binary file read. So one name means two different things across suites.

I'll put `Saved` and `Temporary` on the `GameTest` base, which the suites already derive from, and delete the local copies. This file then uses `Temporary.currentLevel`. The file-reading helpers in Survey and Quiz get renamed to `SaveFile` so they no longer clash with the inherited `Saved`. Test classes that stop using the event manager namespace can drop that using. Behaviour should not change, so the existing assertions keep their expected values.